The Zephyr heart-rate sensor connection code has a redundant cast on the socket obtained through reflection. It is noise that hides intent and draws analyzer warnings. As part of a wider cleanup of redundant casts and temporaries, remove it without changing connection behaviour.

When connecting to the Zephyr HRM, the code looks up the hidden createRfcommSocket(int) method by JNI and calls it with channel 1. It wraps the returned handle with Java.Lang.Object.GetObject<BluetoothSocket> using TransferLocalRef, then casts the result to BluetoothSocket. The generic GetObject<T> already returns a BluetoothSocket, so the cast does nothing. It is a leftover that makes a reader wonder whether the return type differs. Removing it leaves the expression typed the same. The socket, the channel, the ownership transfer and the following Connect call all stay as they are.

I am not touching the reflection approach itself, such as switching to a public socket-creation API with an SDP lookup. That would change how the connection is made, and the comment says channel 1 without SDP is deliberate. The other edits in this sweep are similar: redundant casts and inlined temporaries elsewhere. No new test is needed. It is enough that the project compiles and the sensor still connects and logs IsConnected.